When forms are resized, a font size stored with a fraction, such as 8.25, is cut to a whole number before scaling, so text comes out smaller than intended. Separately, restarting a service fails whenever it is paused or already stopping. Fonts should keep their exact size, and a restart should work from any state.

The resize code splits each control's Tag on ';' and cuts every part at the first '.' or '/'. That is fine for the coordinate parts, but the final part holds the font size, so 10.5 becomes 10 before scaling. I will stop the truncation loop one short of the end. The coordinates still become whole numbers, and the last part stays as written. This assumes the font size is always the last entry of the Tag, so every place that builds the Tag probably needs a look. A test should check that a tag ending in 8.25 scales as 8.25, while a fractional coordinate is still truncated.

In the restart loop, Stop is called only when the status is Running. From Paused or StopPending the code goes straight to Start, which throws unless the service is stopped. I will stop any service that is not Stopped. When it is already StopPending I skip Stop and only wait for Stopped. The other restart routine has the same pattern and needs the same fix. A test should drive a paused service and a stopping one through the restart.